DialogBase still exposes accessors that nothing in the project seems to use any longer: the closeButton property, the Layout property and GetTitleText(). This dead public surface makes the dialog class harder to read and maintain. It should be trimmed so that only members with real callers remain.

DialogBase wraps its private fields in thin public accessors. closeButton returns _closeButton, Layout returns _layout, and GetTitleText() returns _titleLabel.text. The same cleanup is removing now-unused code elsewhere. That includes the friend search and apply flow with OnBtnSearch, ApplyTo and DialogAllClose, and many members of the battle view interfaces. Those were probably among the last readers of these getters. I plan to delete the three accessors outright. I will not mark them obsolete, because an obsolete stub would leave the same clutter in place.

The fields themselves stay. _closeButton, _layout and _titleLabel are still used inside the class. SetTitleLabel, SetTitleLabelActive and SetButtonLayout keep working, and so do backView and IsCloseByCloseButton.

Before deleting, I still need a project-wide search for these three names. DialogBase is a partial class, so I also need to check its other partial files and any derived dialog classes. Prefabs and scripts can also reach these members by name, through serialized NGUI event or property bindings or through reflection, so a clean compile alone is not enough to confirm the removal. No change in behaviour is expected, so a build plus a quick dialog smoke test should do.